GLI z-scores are wrong for the ratio parameters such as FEV1/FVC. The GLI sets hand over L, M and S scaled by 100 for the percentage parameters, but only FEV1 and FEV6 get divided back. Meanwhile FEV1 itself, a volume, gets divided anyway. Ratios need correct z-scores, and so do volumes.

In the GLI branch, the z-score calculation divides the value, M, L and S by 100 before applying the LMS formula. It does this only when the parameter is Fev1 or Fev6. Every other parameter goes through the else branch. That selection looks backwards. The GLI sets scale L, M and S by 100 for the percentage parameters, so a ratio like FEV1/FVC, which arrives as 76 with M = 80, L = 500 and S = 7, needs the division. FEV1 in litres does not, because its L, M and S arrive as computed.

Rather than swap in another hard-coded parameter list, I want to key the rescaling off whether the parameter's IndiceType from ParameterProperties.GetInfo is ParameterUnits.Percentage. New ratio parameters will then follow automatically. That depends on every percentage parameter carrying that indice type, which is worth checking. A test should build NormalValues for FEV1 (unscaled) and FEV1/FVC (scaled by 100) and compare each result against the plain LMS formula.